When one team flees the island early, the match stalls. The day no longer moves forward for the teams still playing, so the eruption never arrives and the match never ends. The remaining days should keep advancing up to the eruption, and then the match should end with the score board shown.

In OnTeamLeavingIsland, a team whose LeftIsland value goes above 1 counts as having left. The match ends only when every team has left. The members of a team that has left never mark their day as done. The day-end barrier probably waits on IsDayDone for every player, so once a team escapes it waits forever and the surviving teams stop advancing. The fix is to set IsDayDone to true for each IPlayer in the leaving team when it leaves. That way the barrier only waits for players still on the island. I'd rather do this than teach the barrier to skip teams that have left, because it keeps the barrier logic unchanged. Whether IsDayDone gets reset at the start of each day still needs a look, since a reset could bring back the stall.

The test should set up a match with a human team and a LoserAgent team. The human flees, and the test waits with "wait 120 Score Board". It should then check that the output contains the "Congratulations, you have fled the island!" message, EVENT_DAY_FORWARD-1, EVENT_MATCH_ENDED, and the score board.